The video player window can pause and rewind to the start on its own before the clip's length is known, because the end-of-clip check then sees a zero duration. It also leaves its player and animation timers running after the form is disposed. Playback should start normally, and closing the window should release the timers.

The player timer's tick, while `_closing` is false, compares `mediaPlayer.Ctlcontrols.currentPosition` to `currentItem.duration - 0.5`. If it passes, the handler pauses and sets the position back to 0. Right after a load, before the media is opened, duration probably reads as 0. That makes the threshold -0.5, so any position passes, and playback is reset as it starts. I'll require `duration > 0` before the position comparison. That skips the end-of-clip check until a real length is known. A test should load a clip whose duration reports 0 and confirm the clip keeps playing, then confirm the pause-and-rewind still fires within half a second of the end.

In `Dispose(bool)`, only `components` is disposed. `_playerTimer` and `_animationTimer` are probably not created through the designer's `components`, so nothing disposes them. When `disposing` is true, I'll dispose both. I'll keep that separate from the `components != null` check, because the timers need releasing even when `components` is null. I still need to check that nothing ticks after disposal. This fits the wider cleanup of undisposed resources elsewhere in the project.